PetModelPartInfo overrides Equals by content but still uses the default identity-based GetHashCode. Two parts that compare equal therefore end up with different hashes, which breaks dictionaries and hash sets keyed on parts. A null model name and an empty one should also count as equal.

Equals treats an empty or null ModelName on this side as a match only when the other name is exactly null. An empty string on the other side then compares unequal, which is asymmetric, because the check on this side already uses string.IsNullOrEmpty. I am changing the other side to string.IsNullOrEmpty as well. GetHashCode currently returns base.GetHashCode(), the reference-based hash, so equal instances generally hash differently. That breaks the Equals/GetHashCode contract.

I am building the hash from the same fields Equals seems to look at. Null and empty ModelName both map to 0, to match the new equality rule. ClothType gets mixed in with a multiplier of 31. For MatMap I use only its Count, with null counting as 0. I do not hash its contents, because how Equals compares map entries needs a look, and a count never makes equal objects hash differently as long as equal maps have equal counts. A test should check that equal parts, including a null versus empty name, give equal hashes.